The business-layer manager classes name their private delegate fields after an older "workflow" vocabulary, which the entities themselves no longer use. OfficeflowActionManager holds its IOfficeflowActionManager in a field called `wa`. The Bizflow managers use `wa` and `wf`, and OfficeflowInstanceManager uses `wi`. Anyone reading these thin wrappers has to map a workflow-style abbreviation onto an officeflow or bizflow type. The field names should match the entity each manager wraps, so the code reads consistently. Public behaviour must stay exactly the same.

OfficeflowActionManager is a pass-through wrapper. It gets an IOfficeflowActionManager from BusinessFactory.CreateOfficeflowActionManager() and stores it in the private field `wa`. Every public method forwards its arguments unchanged to that field: Insert, Update, both Delete overloads, GetAll, both Get overloads, CheckAdd, CheckUpdate and CheckDelete. The only problem is the name. `wa` reads as "workflow action", but the class wraps officeflow actions. Its sibling classes have the same mismatch. BizflowActionManager uses `wa`, BizflowManager and BizflowRightManager use `wf`, and OfficeflowInstanceManager uses `wi`.

I'm renaming this field to `oa`, for officeflow action. The siblings get `ba`, `bf` and `oi`, so each prefix follows the entity. I considered a longer descriptive name such as `actionManager`. I'm sticking with the short two-letter style because every file already uses it, and keeping it makes the rename mechanical and easy to review across all the managers. The field is private, so callers are unaffected. Public signatures, the factory call and each method's forwarding target stay the same. Within this class the only thing that changes is the identifier at the field declaration and at each `this.wa` use.

The main risk is a missed reference, but the compiler will catch any leftover `wa`. I should check whether anything reaches the field through reflection or serialization by name; that seems unlikely for a private field initialised from a factory, but I still need to check. Sibling files are part of the same sweep and should each compile on their own. No new test is strictly needed. The existing tests over these managers should pass unchanged, which confirms that each public method still delegates to the same underlying call.